The task list item view checks mission status against names that the task state enum does not define, so it probably fails to build. Each task row should show "go" for unfinished missions and "get" with the highlight frame for finished ones. Tapping should start the task or claim the reward, and claimed missions should show as claimed.

The view compares mission.status with TaskState.NoReachTaskTarge and TaskState.InRewardsCanGet in three places: the button sprite choice, the frame and icon choice, and the click handler. The TaskState enum only has notFinish = 0 and Finish = 1, so those references do not resolve. Mapping "not reached" to notFinish and "rewards can be got" to Finish keeps the numeric meaning the server sends. I will also add a third member for the claimed state, value 2, so the enum covers the state that currently falls through to the else branches. I am not adding a new branch for it in the view, because the else paths already handle "claimed": the claimed sprite, and no action apart from the cooldown that btnState starts.

A test should pin down that status 0 gives btn_go and the click leads to EventGoToFinsihTask. Status 1 should give btn_get, the active frame and the "achieve" icon, and the click should call EventGetReward. Any other status should show as claimed, and clicking it should still set btnState. Other users of the old names still need a search.